Several test classes each keep their own copy of the code that loads the on-disk save file, and of the lookup that gets an object's box collider by name. Some of them also pass the data directory around by hand. These copies should live in one shared place, so the tests stay short and consistent.

Today RunEndTests has private Saved() and Orc() helpers. TutorialTests has its own Hit(). MenuTests and CustomizeTests call PlayerSave.PlayerPrefsSerializer.Load directly with Path.Combine, using the directory that Host.Fresh() returns. Each file imports System.IO only for this. The static Scene test helper already gathers shared lookups like Text and Trigger, so it is the natural home. I'll add Saved(), which loads data.xml from Application.persistentDataPath, and Hit(name), which returns the named object's BoxCollider2D.

One subtlety: MenuTests and CustomizeTests build the path from the dir that Host.Fresh() returns, not from persistentDataPath. Switching them to Scene.Saved() is only right if Host.Fresh() points persistentDataPath at that same directory. That still needs a check. Once they switch, the dir locals and the System.IO imports go away. Scene itself needs System.IO for Path. There is no new behaviour to test: the existing tests passing unchanged is the check.